On the options screen, toggles that depend on another option do not show as greyed out when the screen opens. Music depends on sound, and full-run capture and face cam depend on recording. Every button should reflect its dependency right away, and again after the recording sub-options are folded out.

Today DirtyOptionsButtonManager only exposes the static option accessors such as GetBool. Nothing tells the buttons under it to re-check their state when the screen appears. Each GuiButtonOptions carries a deactivateIf option, but probably only looks at it when it is clicked or toggled. So a Music button opened while sound is off, or a FaceCam button while everyplay is off, keeps its normal plate until something else pokes it.

I want the manager to react to the screen transition. On TransitionManager.MIDIN the buttons are shown, so I broadcast "UpdateButtons" down the hierarchy with DontRequireReceiver, because not every child has the handler. I keep this in a public RefreshButtons that the fold-out button can also call. BroadcastMessage is simpler than collecting references, since the buttons are built procedurally. I still need to check that the transition system actually calls TransitionCallback on this object, and that GuiButtonOptions implements UpdateButtons.

A test should open the options screen with sound off and check that the music plate is greyed out.